The forms that use the icon enums do not build cleanly. This form is one of them: its context menu on the table tree (for extended table properties and dropping the expand table) and the tree's image list refer to `lbeMenuItemIcon` and `lbeMenuImgList` without qualification. Those names no longer resolve on their own. The project should compile again, and the menus, tree icons and grid button images should keep pointing at the same enum members (Properties, Delete, AllIcons, NormalTreeView) as before.

Right now `OnCreateMenus` builds the tree's context menu from `TAppService.gGetImageKey(lbeMenuItemIcon.Properties)` and `lbeMenuItemIcon.Delete`, and takes its image list from `gGetImageList(lbeMenuImgList.AllIcons)`. The tree loader gets its image list from `g_App.IconManager.MenuItemIcons.GetImageList(lbeMenuImgList.NormalTreeView)`. All of these use the bare enum names. Elsewhere in the project, the gift exchange form already writes `VIPCardIcons.lbeMenuImgList`, so these enums live under `VIPCardIcons`. The bare references probably stopped resolving because a project-level import or a duplicate enum went away.

I could add an `Imports` line at the top of each file, but I don't want that. If a same-named enum still exists in some referenced library, an import could make the name ambiguous, and a file-level import also hides which enum is meant. Writing `VIPCardIcons.` at each call site is explicit and matches the existing usage. I keep every member name the same so the behaviour does not change. One thing I can't confirm from the call sites alone is whether `NormalTreeView` exists on the `VIPCardIcons` enum. The gift form's switch away from `容器` shows that member sets can differ, so I'll check that when I compile.

The same edit has to happen in the other forms that use these enums: the product set, shop score discount, member search, purchase order and purchase adjust order forms. All but the shop score discount form get their grid button images the same way: delete everywhere, plus modify and search in member search. The product set form also needs its `ChineseSpell` call fully qualified. For testing, I'll confirm the build succeeds, and check that this form's context menu shows the Properties and Delete icons and that the tree nodes still get their images.